The roof construction plug-in no longer builds against the updated core library. The dormer tool's surface filtering and its roof-surface picking override no longer match the library's signatures. Dormer placement must compile again and still ignore surfaces of dormers already placed.

Right now the dormer tool assigns the result of surface.FindParent(tDormerO) straight to an AECElement. It also overrides PickRoofSurface with an out Vector3 parameter and forwards it with out to both the base method and BaseRoofShape.PickRoofSurface. The library now probably returns a more general type from FindParent, and it declares the picking parameter as ref. So the assignment needs an explicit cast to AECElement, and the override and both forwarded calls must use ref or the override no longer matches. The other dormer tool needs the same edits, along with the renamed enum members and the PickRoofSection calls. I keep the existing behaviour: call the base pick, then return the pick against the filtered mSurfaces buffer.

One subtlety is that ref, unlike out, does not force the callee to assign. If BaseRoofShape.PickRoofSurface leaves outInterPt untouched on a miss, the point written by the base call could survive. That still needs a look. A test should check two things. Picking skips surfaces whose parent is a dormer or whose RoofSurface is null. The returned surface and intersection point must come from the filtered pick.